In time attack, a lap that beats the course's best time shows "FASTEST!", but the new best only reaches saved preferences when a game over happens. When a race instead ends at its time limit and returns to the title screen, the record is lost. A new best should be saved as soon as it is set, on every course.

When the goal is reached, GameManager times the lap into raceResult and compares it with raceHightResult for that course. Inside the "new best" branch, it writes PlayerPrefs "Fastest1" (and the matching key for each other course) before it assigns the new time to raceHightResult. So the key still holds the previous best, or the placeholder when there is none. A comment there says the new best only lands when GameOver writes raceHightResult. A race that ends at its limit and goes to the Title scene never passes through GameOver, so nothing saves the record.

I could add a save to the path that ends the race at its limit. It is simpler to move each SetFloat after the assignment, so the key is written with the value just taken. That also makes the stale comment obsolete. The ghost save and the strict "less than" check stay as they are. The same ordering fix has to be made for every course block, not only the first one. The existing test asserts the placeholder value right after the goal and relies on pressing "f" for a game over, so it needs rewriting. It should wait out the 30-second limit, check that the scene is Title, and check that "Fastest1" holds the lap time of roughly 2 to 3 seconds.